When a script is turned back into text, the commands inside while, if and else blocks come out indented with leading spaces. The output should be flat: one trimmed line per command, with no indentation. The text then matches what users type and what the tests expect, and reading it back gives the same result as the original.

`outputToText` keeps a `depth` counter. A command closes a level if it is `CMD_END` or `CMD_ELSE`, or if its JumpPoint/JumpData return variable's text starts with "else". It opens a level after else, if or while. Each line with non-blank text gets `depth` spaces in front of the trimmed text. Because of this, text produced by the model differs from text the user writes by hand. The block-rule guesses are also fragile: they rely on how the jump variable's text begins. Indentation is probably better left to the editor's display than baked into the command text. Making it an option would only keep the fragile logic alive, so I am removing the counter entirely.

Two things must still hold. Commands whose text is empty, such as the inserted jumps, are still skipped. A command whose text is only whitespace keeps that text unchanged, so no line is ever empty. Every other line is trimmed, as before. The round-trip test expectations then need their nested lines without leading spaces, for example inside `while`/`if`/`else` and the X3/X3AP cases. The tests should pin both the flat output and that single-space line.